The GarmeRen AI cargo customizer runs its AfterWeighing step only after the ticket is already saved. The order code, the cargo type the AI server recognises and its prediction id never reach the stored weighing record. They should be saved with the ticket, so each weighing keeps what the AI said about its load.

Today the weighing routine gets the field values with GetFieldValues, saves the record, starts payment and takes pictures. Only then, just before the "已保存" message, does it call customizer?.AfterWeighing((double)weight). Whatever GarmeRenAIShiBie writes into the fields at that point comes too late for the save. On top of that, weight_informationEntity has no columns to hold the order code, the AI cargo type or the prediction id. The fix is to call AfterWeighing right after the early return false check, before the field values are read. I also add GarmeRenTaskId, GarmeRenPlateNumber and GarmeRenPredictionId to the entity. Moving the call earlier changes the timing for every other customizer that uses AfterWeighing. Any that expect the serial number or saved pictures to exist by then need a look. The new properties probably need matching database columns and mapping too, which I still have to check.

The test loads the customizer with a fake platform answering type 煤炭 and predictionId PRED-1, sets OrderCode to DD-601 and weighs. It then reads back the ticket by LastSerialNumber and checks that all three values were stored.